The helpers that push raw PDF operators and number operands into appearance content streams have names that say nothing about what they do. A call that writes "BT\n" or a pair of Td coordinates into the stream reads like unrelated menu or ordering logic. This makes the push-button, list box, combo box and free-text appearance builders hard to read and review. I want these helpers to have names that plainly describe writing a string token or a run of numbers into a PDF stream. Every appearance stream must stay byte-for-byte the same.

In this push-button appearance code, `MenuInvoker.DeployAspect` writes literal operator text into `targetAppearance.Graphics.OrderCondition.InternalStream`. That text includes "BT\n", the font string from `AttachTemplate`, "Td\n", " Tj\n" and "ET\n". `MenuInvoker.OrderCondition` writes the x and y operands before Td. Neither name hints at a stream or a token, and `OrderCondition` is also the name of the Graphics member whose stream it writes to, which adds to the confusion. The encoded label bytes from `UncheckRegistry` go straight to `InternalStream.Write` and need no helper.

I plan to give the helpers a descriptive home and names, one for writing a string and one for writing numbers, then update every caller. I considered keeping the old names as thin forwarders. I rejected that because two names for the same operation would linger, and readers would still meet the confusing one. A single rename keeps one vocabulary. Besides this file, the same calls appear in the list box and combo box appearance builders and in the free-text annotation appearance code. Other callers probably exist and need a project-wide search so none is left pointing at the old names.

This is purely a renaming, so behaviour must not move. The font-size-0 path still rebuilds the font string at size 10 before it is written. The text block is still skipped when `IconLayout` is `IconOnly`, leaving the BT written earlier without a matching ET. I am not touching that here. The list box still writes relative Td offsets per item. The free-text code still writes `x - prevX` and a negative line step. A good test generates appearances for a push button with text, an icon-only button, a list box, a combo box and a free-text annotation. It then compares the uncompressed content streams against output captured before the rename and expects exact equality, including number formatting and whitespace.